Refreshing the list of network adapters can clash with the periodic timer. The timer builds its clients from the same adapter list, so if a refresh runs while a tick is reading that list, the tick can find it half-cleared or half-filled, or fail because the collection changed while it was being enumerated. The private and link-local addresses picked from the list can also be read while they are being recomputed. A refresh should appear to the timer as one complete step: it sees either the old adapter set or the new one, never something in between.

Right now the refresh clears m_hListOfNICAdapters and refills it in place. It walks every interface and its unicast addresses, keeps IPv4 non-loopback addresses of named adapters that are up, and adds an AdapterInfo entry for each one with a running nAdapterCounter. Along the way it sets m_hPrivateNICAddress and m_hLinkLocalNICAddress, then calls EvaluateTheNICAdapters, which clears and recomputes those two addresses from the list. None of this is guarded. From the moment of Clear() until the evaluation finishes, the list and the two address fields are in a partial state that any other thread can see.

The other thread here is the timer. It builds its clients from this same list and already synchronizes on m_hMonitorObject. A List<T> that is mutated while another thread enumerates it throws InvalidOperationException. Even without that exception, the timer could see an empty list just after the clear, or only the first few adapters. It could also pair a new list with a stale private address. Because the refresh takes no lock, the timer's own locking does nothing against it.

I will run the whole rebuild inside lock (m_hMonitorObject): the null check, the clear, the enumeration loop, the exception handling, and the call to EvaluateTheNICAdapters. The evaluation has to sit inside the lock too, because it rewrites the private and link-local fields from the list, and those should change together with it. I considered building a fresh list locally and swapping the reference, since the loop already collects everything before evaluating. That would keep the list itself consistent, but it would not cover the two address fields, and EvaluateTheNICAdapters works on the member list. A concurrent collection would have the same gap. Using the monitor the timer already takes is the smallest change that makes both sides agree.

The interface query appears to happen earlier in the method, outside this block, so the slow system call probably stays out of the critical section. Only the in-memory rebuild holds the lock. Monitor locks are reentrant, so if EvaluateTheNICAdapters or the range checks take m_hMonitorObject again on this thread, nothing breaks. I still need to confirm that m_hMonitorObject is created before this method can run, because locking on null throws. I also need to check that no path in the timer holds the monitor while waiting on something this thread owns, since that would deadlock. The comment about a failed query making the loop throw on a null enumeration still holds: that exception is caught inside the lock, so the monitor is released and the list stays empty.

Outside this method, every reader of m_hListOfNICAdapters and of the two address fields should take the same monitor. That includes the timer and any property that hands out adapter data. I still need to go through those readers. A reader that enumerates the list without the lock would bring the race back in a different place.

For a test, the aim is to start the timer against a local endpoint and trigger adapter refreshes repeatedly from another thread while it ticks. The test should assert that no collection-modified exception reaches PropLastException or the owner callbacks. It should also assert that each client the timer builds sees a complete adapter set with consecutive adapter IDs. A single-threaded refresh test should still confirm that the list and the private and link-local addresses come out the same as before.